The host tests fetch IHostEnvironment with a non-generic GetService call, a cast and a null-forgiving operator. If the service is missing, this hides the cause and fails later on a null. The lookups should read simply and fail clearly at the point of resolution.

In RegistryTests.RegistryBaseKeyFollowsWhitelabel, and in several HostTests methods, the environment is resolved with host.Services.GetService(typeof(IHostEnvironment)), cast to IHostEnvironment and suppressed with the null-forgiving operator. The `!` only quiets the compiler. If registration ever broke, the test would fail on a NullReferenceException at the first member access, not at the lookup. GetRequiredService<IHostEnvironment>() from Microsoft.Extensions.DependencyInjection throws at resolution with a message naming the missing service, and it drops the cast. I prefer it over a generic GetService<T>() with an Assert.NotNull, because it is one call and fails just as clearly.

Each test file needs a using for Microsoft.Extensions.DependencyInjection. HostTests changes in the same way. While tidying, I am also dropping a using of DraraRel.Configuration from another file, which is probably unused there. What the tests assert stays the same. They should still pin down the whitelabel registry base key, the environment name, the content root and the whitelabel checks.